When a batch write to the profiler fails, the channel reopens and resends the application details before retrying. If resending those details also fails, the retry logic can trigger another reopen from inside the first one. The nested reopens can repeat instead of stopping. A failure while resending the details should stop the retrying and surface the exception to the caller.

Today, WriteToProfilerWithRetries catches a write failure. If retryCount is not zero, it calls InitializeChannelToProfiler and then recurses with retryCount - 1. Reopening resends the application details first. Those details probably go out through the same write-with-retries path. So a broken stream during reinitialization fails inside InitializeChannelToProfiler, that inner write starts its own reinitialization, and the reopens nest inside one another. Each nested write gets its own retry budget, so the outer retryCount no longer limits the work, and the exception reaches the caller late, if at all.

My fix is a reinitializing flag, checked and set while holding locker. If a failure happens while we are already reinitializing, the code rethrows instead of reopening again. A finally block clears the flag, so a failed reinit does not leave it stuck. Monitor locks are reentrant, so the nested call on the same thread gets into the lock and sees the flag. Other threads wait on locker rather than reinitializing at the same time. I also update the doc comment.

A test should use a stream that fails on the batch write and again on the details resend. It should assert that the exception propagates after one reinit attempt. A second test should check that a later write can still reinitialize normally, which shows the flag is reset.